When an initial for physicians (such as "Prof. Dr.") is typed into the blank new row of the Initial & Sex tab in the RCI edit form and Save is pressed right away, it should be saved. There is no test guarding this path yet. The wanted result is that the confirmation reports one updated row and the new initial is in the table afterwards.

The save handler, bSaveInitial_Click, is meant to push the dgvInitial grid's data back through the data access layer. A user typing into the grid's new row and clicking Save straight away, without leaving the cell, is a likely case. If the grid still holds the value in its editor, the pending edit may never reach the bound table, and the save would then report nothing updated or silently drop the initial. I have not confirmed whether the handler commits the open edit first. That needs a look before I lean on it.

I want a test that reproduces this exact user path rather than one that fills the DataSet directly, because writing to the DataSet would skip the uncommitted-edit case entirely. The test opens the form on tab index 4 and puts the current cell on the new row's Initial column. It begins an edit and types into EditingControl, then invokes the handler while answering OK to the message box. It should pin down two things. The confirmation text must be exactly "Initial Physician was update: 1 Rows", and A.Get_Initial() must afterwards contain "Prof. Dr." once the value is trimmed, since the column may be padded.